The subscription display refresh no longer takes an operation type, so this helper's calls that still pass OperationType.WriteFromWs no longer match it. The helper needs to build again against the single-argument form. The code that builds a subscription's third-party label should handle only the third-party types this helper is meant to cover, so the label logic and the type set stay consistent.

The helper refreshes the Sage subscription display in two places. One runs once per updated line, keyed by ligne.IdAbonnement. The other runs after the header and free fields of newEnteteAbonnement are written. Both pass OperationType.WriteFromWs. The other helpers and managers that refresh abonnements, documents, accounts, bank records and articles are dropping their OperationType argument the same way. So I'll call RefreshSageAbonnementDisplay with just the id and leave the call sites where they are. That keeps the per-line repeats and the refresh-after-free-fields order unchanged. The signature in UtilitiesManager itself still needs a look, so I know what it does now without the operation type.

In the label switch there is an explicit TypeTiers.Interne branch that builds "Interne " plus CT_Num. I'm removing it so only the customer and supplier cases stay explicit. An internal subscription then falls to the default branch and gets a null typeTiersName. The comment on that default describes how string.Join writes a null as an empty segment; it goes along with the branch. A test should pin the label for customer and supplier subscriptions, and should show what an internal one produces now that it takes the default path.